The event hub's accessor and its broadcast method are called through single-letter names, `c()` and `a(...)`. Every caller in the inventory slots and in other modules is hard to read and easy to misuse. The names should say what they do, and all call sites should follow, with no change in behaviour.

In this inventory class, several paths raise `EventType.c` through `EventCenter.c().a(...)`: filling an empty slot, emptying a slot, and clearing a slot that also decrements the used count when `pos >= InventoryManager.BackpackOffset`. `c()` returns the static `_instance`, and `a(type)` invokes the `Raised` handlers if any are attached. Nothing about that behaviour needs to change. The only problem is that the names hide intent. I rename them to `GetInstance()` and `Raise(type)`, which matches the `GetInstance()` convention used elsewhere, for example in `ConfigRoot` and `HitCurve`.

I rename rather than add aliases. Keeping `c()` and `a()` alongside the new names would leave two spellings in use. So every caller has to move at once: the three call sites here, the play-room setup that raises `EventType.b`, and the chat controller that subscribes and unsubscribes on `Raised`. Any remaining `EventCenter.c()` or `.a(` usage in the project still needs a search. A compile is the main check. A useful test fills and clears a slot and asserts that `Raised` fires with `EventType.c` exactly once for each operation.